Several accessors in the curve editor have Hungarian prefixes that do not match their types. Double bounds carry an "n" (integer) prefix, and a boolean carries "sz". This misleads readers. Names should follow the project's prefix convention consistently, with call sites updated so the build still compiles.

The XML-handling class exposes the axis bounds as nGetSetXMin, nGetSetXMax, nGetSetYMin and nGetSetYMax, even though they are doubles. The project convention uses "r" for reals and "n" for integers. The same mismatch shows up elsewhere: a bool read-only flag named szGetSetParameterReadOnly, an int point width named tGetSetLargeurPoint, and curve point getters nGetPointX/nGetPointY. The fix is a pure rename to rGetSet…, bGetSet…, nGetSetLargeurPoint and rGetPointX/Y. Types and behaviour stay untouched.

Renaming breaks every caller at compile time, so I have to follow each one. FInitialiserGraphique here reads the four bounds into XMinOrigine through YMaxOrigine, and those reads must switch to the r-names. The curve class's own definitions, including the point-adding method now called as FAjouterPoint, probably need the matching rename. I still need to check the other callers. A successful build plus an unchanged XML load/save round trip is the meaningful check.